Emotion particles with several keyframes do not move through them properly once one keyframe finishes. Each keyframe should last its own duration, with any extra time carried into the next, so effects animate as authored instead of jumping ahead or dying early.

In the particle update loop, when a particle's time in its current keyframe is used up, one branch removes it. It does this by decrementing layer.ParticlesCount and moving the last particle into slot i, and slot i is then run again. In the other branch the particle moves on to its next keyframe, but particle[i].ElapsedTime is left as it was. Since that slot is re-run, the elapsed time probably still meets the end condition against the new keyframe. The particle then chains straight through its remaining keyframes and dies early. The fix is to subtract sec, which is probably the length of the keyframe just finished, only in the branch where the particle survives. Subtracting, rather than setting to zero, keeps any overshoot, so frame timing does not drift. A test should give a particle two or three keyframes and step time past the first one's end. It should check that the particle sits in the second keyframe with the leftover time, and that it is removed only after the last keyframe.

While I'm here, the comment on the zero check in the direction code is wrong. position2 has DirectionOrigin added before the check. So the vector is zero when the emit point is at minus DirectionOrigin, not at DirectionOrigin. I'm only rewording the comment; the behaviour stays as it is.